The level-task and daily-task panel code is hard to read because its local variable names are misleading or meaningless. The value that positions level items and drives the scroll view along the horizontal axis is called `y`. Reward label handles are called `num`, network message objects are called `tt`, and reward lists have names like `dp` and `rdss`. The sign objects for the active-degree bar reuse the pooled-item name `dT`. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This matters because upcoming work on this panel needs the code to be readable.

This class places level entries with `bobjpool.set_localPosition(dT.objid, y, 0, 0)`. The offset `-275 + (level_id - 1) * 140` goes into the first coordinate, so it is an x position, but the local is named `y`. The same formula and the same wrong name appear where I select a level and call `NavUtil.AdjustScrollview(level_panel_.gameObject, -275, 225, y, ...)`, and again in the later loop that does the same thing with index `i`. Anyone reading `y` would assume a vertical layout and misread the scroll math. I will rename all three to `x` and leave the arithmetic, the `< 700` threshold and the final 1/0 argument untouched.

The rest of the cleanup has the same character. In the two reward-rendering loops, `num` holds a `UILabel`, while the nearby code deals in counts (`value2 > 1`), so `num_label` is clearer. In the active-degree setup, `dT` holds a sign GameObject that is pulled from or added to `sign_res_List`. That name collides in spirit with the pooled `dT` used for level items, so `sign` fits better. In the network handlers, `tt` is used for outgoing `cmsg_*` objects, for the deserialized `smsg_level_reward`, and also, in SMSG_TASK, for a `t_task` config row. I will rename only the message objects to `msg`. The `t_task tt` in the task handler stays as it is, because renaming it would not make anything clearer. The reward lists `dp` and `rdss` become `rewards`. The inner loop counter `ii` in SMSG_LEVEL_REWARD becomes `i`, since no outer `i` exists in that method.

I am renaming locals rather than extracting helpers, even though the three copies of the position formula suggest a shared function. This pass is meant to be purely mechanical so that it is trivially reviewable. A refactor that merges the scroll logic would mix a behaviour-risking change into a naming change. That can come later if needed.

Because these are locals, the main risks are shadowing and capture. In SMSG_LEVEL_REWARD, renaming `ii` to `i` and keeping the separate `j` loop is fine because the scopes don't overlap. I need to confirm that no outer field or variable named `x`, `msg`, `sign`, `rewards` or `num_label` exists in these methods, where the new local would shadow it or fail to compile. I also need to check that any lambdas or callbacks in these methods don't close over the old names. In SMSG_DAILY_REWARD, there is already a local `rds` of type `Rds` next to the list. Naming the list `rewards` keeps the two distinct, whereas the old `rdss` nearly collided visually.

Nothing outside these methods should need changes: parameters, fields, method signatures and the strings passed to `GUIRoot.ShowGUI` are all unchanged. Still, I will search the file for each old name, so that I don't leave a half-renamed use that happens to bind to something else in an enclosing scope.

For verification, a compile is the primary check. Behaviourally, a test or manual pass should confirm three things. Level items still appear at the same horizontal offsets, 140 apart starting at -275. Selecting a level still scrolls the panel with the same animate/no-animate choice. Claiming level, task, daily and active-degree rewards still shows GainPanel with the same items, and the role panel still shows when roles are granted. The reward count labels should still hide for a `value2` of 1 or less.